The two messenger tests in this test class, one opening a contact from the address book and one checking that the status list stays open through a heartbeat, each repeat the same long setup: sign in as available, put the program on screen, and run the first server call so the skin is loaded. The copies have already drifted. Only the status-list test sets up the program's commands, so the address-book test may rely on state another test left behind. Both tests should start from one identical setup, so a future fix to it reaches every test that uses it.

Today each of the two tests builds its own starting state. Each one calls SyncForMessenger, takes the MessengerManager instance, sets the status to STATUS_AVAILABLE with a TICKET_SET_PRESENCE ticket and waits for it. It creates a RallaLin if s_rallalin is null and gives s_navContent a fresh NavContentArea. It then queues ticket 1975 as the AppCfgMgr first-server-call job, with LEGACY_PROCESS cleared and a Boolean.TRUE parameter, and asserts that it reaches DONE. The status-list test also calls the private static initializeCommands on RallaLin through reflection before the server call. The address-book test skips that call.

That gap matters. The address-book test runs with no commands of its own, so whether it sees them probably depends on static state that an earlier test left in RallaLin. The order xUnit runs them in should not decide the result. The duplicated block is also long enough that the next change to it will likely land in one copy only.

I plan to move the block into a private static helper that returns the signed-in messenger and always includes the initializeCommands call. Both tests then start identically. I looked at putting it in the class constructor or a fixture, but other tests in the class, such as the phone-number-mode ones, do not want to be signed in or have a screen up. A helper that only these two tests call keeps that setup where it is needed. The Assert.Equal checks inside the helper still fail the calling test, so moving them out of the test body loses nothing. I will also replace the short comment about the skin with a doc comment on the helper that describes the whole state it leaves.

One thing follows from this. Each test used to declare its ticket variable in the setup and reuse it in the finally block to go offline. Once the setup moves into the helper, that variable no longer exists in the test. Each finally block needs its own local ticket from TICKET_SET_PRESENCE before it calls setMessengerStatus with STATUS_OFFLINE and waits. The rest of each test stays as it is. The status-list test keeps its WidgetManager creation and its setLogIn(true) after the helper returns, and its teardown still clears the ticket listener and unregisters the panel.

Now both tests call initializeCommands, so in one run it will be invoked more than once on the same static RallaLin. I still need to check that calling it a second time does not duplicate or break commands that are already registered. The status-list test alone probably never exercised a repeat call. The same question applies to running the first server call twice, though both tests already did that.

What should pin this down is that both tests pass in either order, and that each passes when run alone. Running the address-book test by itself is the key check, because it shows the test no longer depends on commands set up by the status-list test.